NPC movement currently finds its routes with its own private pathfinding routine instead of the map's shared one. The two copies can drift apart in how they treat walkability, fog, walk costs and the different "reached the target" modes, so an NPC may choose a different route, or fail to find one, where other systems succeed. I want NPC movement to use the same pathfinding as the rest of the map. It should still honour the fog setting, the search limit and every end mode. An NPC that is already at its goal should still get a one-step path.

The movement class has a private `Search`, a four-neighbour A* built on a priority queue with `from` and `cost` dictionaries. It skips cells that `CheckGridWalkAble` rejects with the fog flag. The one exception is a target cell that satisfies `IsEnd`, which it still enters. Step cost is 10 plus `GetNodeWalkCost`, and the heuristic is 10 times the grid distance. `IsEnd` handles the modes as follows. OnPos, Immediately and None need an exact hit. TouchOnly and AroundTouchOnly need a cell that is not the target and has squared distance at most 2. Every other mode needs only squared distance at most 2. The search stops after `MaxSearch` dequeues. It uses `found == 0` as the "nothing found" marker, so a legitimate end at cell key 0 would be reported as no path. That quirk is one more sign this copy has diverged and should not be kept.

Rather than patching the private copy, I'll call the map-level path search: `npc.map.FindPath(npc.Key, target, mode, FogFind, MaxSearch)`. Then NPC routing shares one implementation with everything else that paths on the map. I need to confirm that `FindPath` takes exactly these arguments and returns null on failure. It must also return a path that excludes the start, or my caller logic breaks. It must match the end-mode semantics above too, especially TouchOnly excluding the target cell itself. If it lacks any of this, that gets fixed on the map side, not re-added here. Once the call is in place, `IsEnd` and `Search` have no users and can go.

The caller code stays as it is. A null result still returns false, and an empty path still gets `npc.Key` appended so the NPC has a one-step path. Tests should cover a start that already satisfies the end mode and so gets a single-element path. They should check that TouchOnly stops next to the target, never on it. They should also cover an unreachable target and a search cut off by `MaxSearch`, both returning false, and fog-dependent walkability.